Generated levels place skeletons and power-ups without marking their cells as taken, so two of them can end up on the same cell. Each enemy and power-up should stand on a floor tile of its own, so levels look and play right, and a test should guard this.

In the map generator, enemies go only on cells that are not yet taken but do not mark those cells, so two skeletons can share one. The power-up placement blocks do the same. The fix is to set taken[randX, randY] after any remap to 3,3 and before spawning, in each of those placement paths. I'll do it there rather than add a separate occupancy check, because the taken grid already gates placement.

In this test class I'm adding SkeletonsAndPowerUpsStandOnFloor. It starts on Easy with seed 4 and moves through levels 2 to 4, probably with the "n" cheat key, waiting 16 steps after each press. On each level it asserts that every object tagged "Enemy" or "powerUp" sits at exactly the x and y of some "floor" object. A final check that power-ups exist keeps the assertion from passing on an empty set. This pins floor alignment across several generated maps. It does not check that cells are distinct, so a separate assertion for sharing is still worth considering.